A `global.` qualifier at the head of a reference chain is only recognised when it is written exactly in lowercase. Source that writes `Global.` or `GLOBAL.` is therefore not resolved to global variables or system functions. The parser should accept the qualifier in any casing, so these references resolve the same way.

Today, at level 1, the resolvers check `link.Previous.Name.Equals("global")`. That is an ordinal, case-sensitive comparison, so only the lowercase token takes the global path. The variable branch then calls `FindReferenceInGlobalVariables`, and the function branch calls `FindInSystemFunctions`. Any other casing falls through to the ordinary lookup, which probably means the reference is missed or bound to the wrong scope. The same literal comparison also appears in the dependant-reference and dependant-function resolvers and in two further lookup helpers. All of them need the same change, or the resolvers will disagree with each other.

I'll pass `StringComparison.OrdinalIgnoreCase` to each `Equals`. I'm not lowercasing `Name`, because that allocates a string and is culture-sensitive. I also won't touch how the token name is stored. I'll update the comments that describe exact-case matching. Tests should confirm that `Global.x` and `GLOBAL.f()` resolve like `global.x` and `global.f()`, and that a plain `globalx` is still not treated as the qualifier.